The helical plate bearing-equation routine in MOD_PileSettlementAnalysis still takes and works with the old MODsoils.Soil type. The DCP, SPT and tip/plate routines it sits beside are being moved to EarthPressure.SoilLayer2, so the soil list and the per-plate soil records would no longer line up between these paths. This routine should accept and use the same soil layer type as its neighbours, with the same property meanings. Every computed value and every report line must stay exactly as it is today: Su averaging, SPT/CPT overrides, installation effects, Nq, G and unit weights.

Today CalculatePlateCapGEO_ULT_BearingEquations takes MySoils as a List(Of MODsoils.Soil) and builds a local MODsoils.Soil, s. It then reads and writes its short fields throughout the routine. c holds cohesion or Su, FR the friction angle in degrees, Su the undrained strength, v Poisson's ratio, and gd and gt the dry and total unit weights. It also reads P.MySL(MyN).FR and P.MySL(MyN).c in the SPT and FHWA clay tip branches.

The sibling routines (CalculatePlateCapGEO_ULT_DCP, CalculatePlateCapGEO_ULT_SPT, SetTipPlate_StrengthsStoneC and CalculatePlateCapGEO_ULT) are moving their soil lists and locals to EarthPressure.SoilLayer2. So they will pass a List(Of SoilLayer2) into this routine and store SoilLayer2 objects in P.MySL. If this routine keeps the old signature, callers stop compiling or need a conversion at every call. This routine needs the same type.

The change is a rename of each property to its SoilLayer2 counterpart with no change in meaning. c becomes Cohesion, FR becomes FrictionAngle, Su becomes UndrainedShearStrength, v becomes PoissonRatio, gd becomes UnitWeightDry and gt becomes UnitWeightTotal. The DCP routine also maps rEur to EurRatio. I could add an adapter that copies SoilLayer2 values into a temporary Soil, but that hides the migration and risks values drifting between the copy and the layer stored in P.MySL. A direct rename keeps one object. I keep the SoilType comparisons against MODsoils.SoilType.CLAY and the numeric checks of 1 or 2 as they are. That probably means SoilLayer2 exposes a compatible SoilType, which I should confirm. s.Name is also read unchanged, so that property has to exist on the new type.

Several calls now receive a SoilLayer2 where they took a Soil: ModMain.SoilAt_XYZ, which must return SoilLayer2 for the assignment to s1 and s, SetUndrainedStrengthAtElevation, SetFrictionAtElevation, SPT_Record.SetEffectiveCohesionMudstonesEtc and MODsoils.SoilModel_ReturnE. Each of these still needs a look so that its parameter accepts SoilLayer2 and that any fields it writes map to the renamed properties. HelicPlateResults.MySL must be typed as SoilLayer2 too.

The edge cases sit in the places where the routine mutates s. In the Su averaging, SL starts with the plate cohesion and then takes up to two extra samples, and Cohesion ends up as the minimum of the average and the plate value. The SPT path writes Cohesion and then scales it by convF. The installation-effect path scales both Cohesion and UndrainedShearStrength. If SoilLayer2 derives one of these from the other, the scaling might be applied twice, so I need to check that they are independent fields as c and Su were. I also have to watch for a property that is ByRef-passed or boxed differently. A difference between value and reference semantics would change whether the Cohesion written here flows back into the soil list or into P.MySL.

A test should run the routine on a few fixed plates and compare QT, P.Esoil, P.Gsoil, the stored phi and c, and the report text against the current outputs. The plates should cover an undrained clay plate with two lower clay samples (the case of 50, 40 and 40 giving 43.3), a drained clay plate reported with effective cohesion, a sand plate below the water table so that UnitWeightTotal minus water is used, and a plate above it using UnitWeightDry. The test should also check the Norlund branch at friction angles just below and at 20 degrees, and the FHWA clay tip path where FrictionAngle is exactly zero.